The phone catalog page always fetches its mobile list from one fixed catalog address written into the page. We need to point it at a different catalog database, for example for testing, without editing and rebuilding code, while keeping today's address as the default.

Right now the request for the mobile list builds a `RestClient` from a literal catalog base. It appends "Mobile.json?auth=" and the `AppContext.IdToken`. Nothing else can change where it goes. I am moving the base into the shared constants, next to `DatabaseURL`, as `CatalogURL`. It reads an environment variable and falls back to the current base, so default behaviour stays the same. I am not reusing `DatabaseURL` or `DatabaseURL1`. The catalog is probably a separate store, and overloading those fields would blur what they mean.

To reach the nested `Misc` holder by its short name, I am turning the import of `Constant` into a static using. I am also dropping the `Syncfusion.SfListView.XForms` import. It looks unneeded here and could probably clash with the project's own `SfListView` namespace, but I still need to check that nothing in the page depends on it.

There are two edge cases. First, the concatenation assumes the base ends in a slash, so an override without one builds a broken path. Second, the `??` fallback only covers an unset variable: an empty string slips through. A test should pin down three things: the URL matches today's when the variable is unset, it uses the override when set, and the auth token is still appended.